The export code for report sections spells a local variable and constructor parameter as "totalAggregationdResult". It appears in both static factory methods (FromFunctionAggregationResults, FromCategoryAggregationResults) and in both SectionIterator constructors. The typo makes the code harder to read and search, and it has been copied into neighbouring export classes. The name should be spelled correctly and consistently throughout the section iterator code. Behaviour must not change: the same sections are produced, in the same order, with the same names, types, colours and calculation results.

The two static factories in SectionIterator fetch the total results from analyzerResults.GetTotalResults() and store them in a local named totalAggregationdResult. They then filter FunctionResults or CategoryResults, dropping the BuildingsFunction or BuildingsCategory key. They order the remaining entries by key and build one SectionIterator per key, passing that same object into a constructor whose parameter has the same misspelled name. The category constructor reads CategoryResults[category] and picks up its colour from the category's layer, or light grey 242, 242, 242 when no layer is found. The function constructor reads FunctionResults[objectFunction] and uses the function's own colour.

This is a naming problem only. "Aggregationd" looks like a slip between "Aggregation" and "Aggregated". I plan to use totalAggregatedResult everywhere in this class. It fits the type AggregatedCategoryResults, and it keeps "total" because the object comes from GetTotalResults. In NumericSectionIteratorItem, which shares the same constructor pattern, I'll rename the parameter to aggregatedResults. That constructor takes whatever aggregated results it is handed, so "total" isn't always accurate there. The two classes end up with slightly different names, but each one is honest about where its argument comes from.

These names are local variables and positional constructor parameters, so callers are probably unaffected. Still, I should search the project for any call that uses a named argument such as totalAggregationdResult:. Such a call would stop compiling after the rename. I should also check XML doc comments with param tags that still carry the old name, and fix any I find.

Nothing in the logic moves. The Where filters, the OrderBy, the dictionary indexing and the colour fallback all stay exactly as they are. The indexers still throw if a key is missing, and that can't happen here because the keys come from the same dictionaries. A test doesn't have to cover anything new. If tests for the export sections already exist, they should still pass untouched: each factory skips the buildings entry, returns sections in key order, and gives each one the right calculations and colour. The check I rely on is that the project compiles and a search turns up no remaining "Aggregationd".